The file-exchange script class in the SBOX_M Base namespace should keep compiling, and keep meaning the plug-in's own communicator and progress-callback interfaces, as firmware and eShell code is added to the plug-in. Its bare `Interfaces.` references probably become fragile or ambiguous once more namespaces sit beside Base. Behaviour must not change.

DeviceManager_FileExchangeScript uses the partial name `Interfaces.` in three places: the m_itfCommunicator field, the constructor parameter, and the IProgressCallback parameter of ExecuteScript. C# resolves that name by searching outward from Zallevia.TORNETOR.PlugInImplementation.SBOX_M.Base. It works today only because nothing closer than SBOX_M is called Interfaces. With the new Firmware code and reshuffled usings elsewhere, that lookup can probably pick up a different `Interfaces` or become ambiguous. Either way the result would be a compile error or a binding to the wrong type.

I am anchoring each reference at `SBOX_M.Interfaces`. SBOX_M is an enclosing namespace, so that name resolves from here without relying on what Base happens to contain. A using directive at the top would also work, but it widens lookup for the whole file and could itself clash. A full `global::` path would work too but is noisy. The types stay the same, so callers need no changes. Other files in Base that use a bare `Interfaces.` still need a look. The test is a clean build of the plug-in, plus the existing script-execution path running unchanged.